Clean up redundant code in the level menu and gameplay scripts before more work goes into them. There are unused locals, `.gameObject` hops that lead straight back to the same object, assignments that are immediately overwritten, duplicate null checks, empty blocks and `? true : false` ternaries. Behaviour must not change. The goal is code that is easier to read and review.

In `LevelMenu` the setup code computes `levelSetCount` from `levelSets.Length`, and nothing in the code I'm touching reads it. Further down, the "stars needed" label is reached through `GetChild(2).gameObject.GetComponent<Text>()`. Both can go. I'll only drop `levelSetCount` after confirming nothing else in the method uses it. Fetching the component straight from the `Transform` returned by `GetChild(2)` gives the same `Text` as going through its `gameObject`. I keep the `gameObject.SetActive(true)` on the line above, because `Transform` has no `SetActive`.

The same kinds of noise turn up in the game manager, `UIScript` and `TutorialScript`. One is a `PlayerControl.enemy = null` that the next line overwrites. Another is an `if (selectedUnit)` nested inside an identical check. There is also an empty `if (!crouch)` block. Passing `selectedUnit` to `ActivateMainPanel` relies on Unity's implicit bool conversion, so the destroyed-object semantics stay the same. Each edit has to be behaviour-neutral. The useful check is a smoke run: locked levels should still show the "stars needed" text with the correct count, and unit selection and the panel toggling should still work.